The search screens each read their maximum display count from a different environment setting key (MaxRowCount, cSearchRowsMax, MAXDispCount, MAXLINE and so on). The limit behind message E0017 should come from one shared setting, so that one value governs every search screen and they cannot drift apart.

Right now this search reads its row limit from TELREMEX.datEnv.Enum_ENV.MaxRowCount. It compares dt.Rows.Count against CLng of that value, and if the count is higher it shows E0017 with the same number and exits. The check uses greater-than, so a count equal to the limit is still shown. On exit pdtLend and the grid keep their previous contents. Other screens do the same check, now against ENV_00055 in place of their own keys: cSearchRowsMax, MAXDispCount, MAXLINE, _055_LIST_SELECT_MAX, ENV_CNT_DSP, DspLimit, LendResultListAll_Cnt and MAX_DISP_CNT. That is why this screen's limit can differ from the other screens.

I point both the comparison and the message at ENV_00055, the same key the other screens now use. I keep the > comparison, the CLng conversion (which still throws on a non-numeric setting) and the early exit exactly as they are. The old enum members probably need a look to see whether anything else still references them. A test should check that with the ENV_00055 setting at N, N rows display and N+1 rows show E0017 with N in the message.